The input scripts give their touch-pad handles unclear local names such as `_joypad`, `buteeng` and `butefor`. In the camera script, a local `Color` is even named `guiTexture`, the same as the field it copies. A reader cannot easily tell which pad or value is in play. The names should say what each thing is, and behaviour must not change.

In `cam.FixedUpdate` the `Joystick` fetched from `joypad` is held in a local called `_joypad`. That name only repeats the field with an underscore and says nothing about its job, which is driving the camera toggle. The two branches that set the overlay alpha (0.1 or 1) each copy `this.guiTexture.color` into a local. One local is `guiTexture1`. The other is `guiTexture`, which shadows the member, so `this.` is the only thing keeping the assignment correct. I will name the pad `campad`, matching the camera-roll script's pad, and call both color temporaries `color`. They sit in separate `if` blocks, so the shared name does not collide. The forward script gets the same treatment: `forpad`, `backpad`, `roll1pad`, `roll2pad`.

This is purely a rename of locals. No fields, serialized names, or logic are touched, so inspector wiring and timers behave as before. The only risk is a missed reference, and the compiler would catch that. There is nothing new for a test to pin down beyond the project still building and the pads responding as before.